Under Mono, our DataGrid subclass reports the current row as 0 when the bound list is empty, where .NET reports -1. Setting the current row before the grid's window exists is also refused. Calling code written against .NET's behaviour breaks, so the grid should behave like .NET's on both points.

Right now the class exposes whatever the base DataGrid gives for CurrentRowIndex. On Mono the grid keeps its own row counter, which sits at 0 even when the bound list has no items. Callers that check for -1 to mean "no row" then treat row 0 as selected and probably index into an empty list. On the setter side, Mono ignores a row assignment made before the handle is created. Code that sets the row during form setup therefore silently loses it.

I want to shadow CurrentRowIndex with a new property rather than patch every caller. The getter returns -1 when ListManager exists and its Count is 0, and otherwise defers to base. A null ListManager, meaning an unbound grid, also falls through to base. The setter forces handle creation by touching Handle when IsHandleCreated is false, then assigns the base property. Because the property is shadowed with new and not overridden, calls made through a DataGrid-typed reference still reach base. Callers probably need a look to confirm they use the subclass type. A test should check three things. An empty bound list reads -1. A row set before the form is shown is kept. A non-empty list reads back the set row.